The archive chart model has no way to be created. An archive panel needs to build its chart for a given event profile object. The chart should start ready to use, with scrollable and hidden axes, margins, a scrollbar thumb and empty series and units, so the panel can show and fill it.

Right now ArchiveChartModel exposes EventProfileObject and an Update(ArchiveModel) method. Nothing sets up its axes, margin, thumb section or backing collections, and there is no constructor that takes the profile object. ArchiveViewModel creates it with new ArchiveChartModel(service.EventProfileObject), so I need a constructor that takes the SpodesObject. It should also leave every collection non-null before Update is first called, so the view can bind to it without a null check.

In the constructor I assign EventProfileObject and create one visible scrollable Axis. I add invisible X and Y axes for the scrollbar chart, a fixed left margin of 50 and right margin of 20 with automatic top and bottom, and a semi-transparent grey RectangularSection as the thumb. I start _series, _yAxes, _scrollbarSeries and _units empty. Update still fills these in. A test should check that a freshly built model has non-null empty collections, exactly one thumb, and invisible scrollbar axes.